The audit package's current version "8.0" is typed out as a literal in several places: the upgrade check, the stamp written on save, and the versioning upgrade path. These can drift apart when the version is bumped. They should all take the value from one place so they stay consistent.

Today the `NeedsUpgrade` getter compares `K2BAuditVersionProperty` against the literal "8.0" with an ordinal `CompareTo`. The save path stamps "8.0" when `Dirty`, and the versioning upgrade code stamps the same literal. Nothing ties the three together. If someone bumps the version in one spot but not the others, saved instances could report `NeedsUpgrade` forever, or never get upgraded. I am pointing all of them at `Jalnora.TALTALIN.Packages.Audit.Constants.AuditVersionNo`. That keeps the invariant the save comment relies on: the stamped value compared to itself gives 0, so `NeedsUpgrade` stays false after a save. Related hard-coded values elsewhere, such as generator identifiers and the "13.1" minimum, move to named constants in the same spirit.

I am keeping the ordinal `CompareTo` exactly as it is. The existing comment already warns that "10.0" sorts below "8.0", and that quirk remains for whatever value the constant holds. A test should check three things. An instance stamped with the constant does not report `NeedsUpgrade`. An instance with a lower string such as "7.5" does. After a dirty save the stored version equals the constant.